The parameter names of `UpdateColoursAndProperties` on compositional-range entries no longer match the names used elsewhere in the domain. The label colour arguments are prefixed `labelColour…`, the name argument is a bare `name`, and the element-spread argument is called `updateElementSpread`. That makes call sites confusing to read. The method should be renamed in terms of class, type, solid-solution and compositional-range colours, the new compositional-range name, and the assay, so that callers state clearly what they pass.

Both callers here pass everything by named argument. One is the loop that refreshes an existing compositional range from the database values. The other resets the unclassified range to `unclassifiedColour` with `sequence: int.MaxValue`. Because the arguments are named, renaming the method's parameters breaks these calls at compile time. That is useful, because every caller gets caught, but each one must be updated by hand. The mapping I'm using is `name`→`newCompositionalRangeName`, `labelColourClass`→`classColour`, `labelColourMineralGroup`→`typeColour`, `labelColourSolidSolution`→`solidSolutionColour`, `labelColourCompositionalRange`→`compositionalRangeColour`, and `updateElementSpread`→`assay`. `density`, `sequence` and `customProperties` keep their names.

I keep named arguments rather than switching to positional ones. Several parameters share the same colour type, so positional calls could silently swap class and type colours. The values passed stay exactly the same. `colorMineralGroup` now feeds `typeColour`, which is probably what "type" means in the new vocabulary. I should check that. Null still means "leave unchanged" for the name and the assay, and the comment about the element spread being updated separately still holds. The method definition and any other callers in other files need the same renaming. A test should confirm that after an update each colour lands in the matching property, and that passing null for the assay leaves the existing element spread intact.